Several Android custom renderers in the VelroDex common library have nothing to attach to in the shared UI layer. There is no camera view, icon button, link label, picker frame or history-aware scanning input. The existing controls also lack the hooks the renderers call: soft-keyboard requests, hardware-scan start, cancel and clear, an entry click, popup soft-input adjustment, a default button style, hiding vertical limits, and a tally-colour marker. Apps should be able to place these controls in shared pages and have the Android side render and drive them, without writing platform code in each app.

The shared controls file today holds thin Forms types. VelroDexButton knows five kinds. The entry with SelectAllOnFocus only calls Focus() from RequestSoftKeyboard. The scanning entry with ForceSendCompleted has no click notion. BarcodeScanningInput keeps a cache and raises BarcodeScanned, and that is all. PopupContentView is an empty ContentView. The Android side now registers renderers against VelroDexCamera, BasePicker, IconButton, VelroDexLinkLabel and PopupContentView, and the BaseActivity gains icon-font and permission helpers. The shared side has to provide those types and the members the renderers probably call, or the renderers have nothing to bind to.

The shared project cannot reference Android, so I keep using the pattern the file already leans on. The control exposes an event or a property, and the platform renderer subscribes and does the real work. This covers the soft-keyboard request, which still calls Focus() but now also raises SoftKeyboardRequested so a renderer can force the keyboard up. It also covers BasePicker.OpenPickerDialog, VelroDexCamera's TakePicture and SwitchFlash, and the scan start, cancel and clear events. A DependencyService per feature would also work, but it would scatter one-off interfaces across the code. Per-control events keep each request tied to the instance the renderer already holds. PopupContentView should implement ISoftInputModeAdjuster the same way the orientation-aware type above it does. It needs the InvalidateAdjustOnLittleSpace flag, ContentPageDialogChanged and OrientationChanged, and I still need to check those are exactly what the interface requires.

Some pieces carry real logic, and the edge cases there matter. In BarcodeHistoryScanningInput, every scanned code moves to the front of the history with no duplicates. FilterHistory works from the text saved before the menu opened. It returns false when nothing was typed or nothing matches, so an empty entry never pops the whole history. GoNextHistory stops at the last match. GoPreviousHistory past the first match falls back to the typed text, and DismissHistoryMenu restores that text too. BarcodeScanningBehavior strips everything but digits. Writing back the filtered text fires TextChanged again, but then the text already equals its digits, so it does not loop. A null new value is treated as empty.

On the hardware-scan path, Invoke raises ScanningStarted and then hands the entry's current text to OnScanned, so BarcodeScanned runs synchronously on the caller's thread. WaitForHDWScanProcessCompletion queues its callback with BeginInvokeOnMainThread. That means it runs after the current main-thread work, which includes the BarcodeScanned handlers. Clear empties the entry before it raises ScanningInputCleared. The camera's GetGpsInfo swallows location errors and returns null, and callers must allow for that. Its Invoke is async void and raises PictureTaken once the renderer's task completes, so an exception in that task does not reach the renderer. I accept that because the renderer fires and forgets.

The remaining additions are small. ButtonKind gets Default, and the layout-limits type gets HideVerticalLimits beside HideHorizontalLimits. VelroDexLinkLabel gets an underline bindable property and SendTapped, which raises Tapped and runs Command only when CanExecute returns true for the BindingContext. IconButton and IKeyboardablePopupPriority are markers the renderers can match on. EntryTallyColorValidation is an empty behavior, so the focus highlight can tell which tally entries own their colour. Alongside this file, the renderer files need their ExportRenderer registrations. The menu page becomes a dedicated MenuPage. The base page needs tab-refresh and orientation events. The date pickers need a DateChangedEventArgs.

Tests should pin down the history navigation: order after repeated scans, FilterHistory returning false on empty input, and Previous returning to the typed text. They should check that the digit behavior rewrites "12a3" to "123" and leaves pure digits alone. They should confirm that Invoke raises ScanningStarted before BarcodeScanned and passes the entry's text, and that Clear empties the entry and raises its event. Finally, SendTapped should skip the command when CanExecute is false.